NoAttackInputZone and SingleAttackZone only work for some of the golem's attacks. Attacks that reach the queue through the public EnqueueAttack path skip both checks. Those are probably the gesture-driven ones, such as swipes and the double-tap explosion. So a player can still grab, roll or explode inside a zone that should block attacks, or limit them to one. Every way of queuing an attack should respect these zones. Unlock and cooldown stay the responsibility of whoever queues the attack, as they are today. Zone behaviour needs to be reliable for level design and tutorials.

Right now the zone rules sit only in TryEnqueue. It refuses when the attack is locked, when a hold is asked for but the attack cannot do one, when m_EnableAttackInputs is false, when the game is paused (Time.timeScale == 0), and when SingleAttackZone is set and its attackName or hold does not match the attack. EnqueueAttack is public and its comment says callers check what they need, but it only refuses when the component is disabled or the queue holds m_MaxQueuedAttacks or more. Any caller that goes straight to EnqueueAttack never sees the NoAttackInputZone flag or the single-attack restriction. Those callers are probably the swipe and explosion actions, and they would each have to repeat the checks and keep them in sync.

I want one private predicate, CanEnqueue(attackData, hold). It checks enabled, m_EnableAttackInputs and the queue limit, then accepts only when SingleAttackZone is null or matches inputName and hold. EnqueueAttack uses it, reading attackData and hold from the AttackInfo. TryEnqueue calls it in place of its own inputs and zone checks, and keeps the unlock, canUseHold and pause checks. I am not routing EnqueueAttack through TryEnqueue. That would force unlock and cooldown on callers that deliberately handle those themselves. Adding the checks to each caller would scatter the zone logic again.

One side effect of the shared predicate is that TryEnqueue now looks at the queue limit and enabled before its cooldown check. I think the cooldown check follows the refusals, so a full queue probably stops the attempt before any cooldown bookkeeping happens. I still need to look at the rest of TryEnqueue to confirm what it stamps, and whether it then calls EnqueueAttack, which repeats the check harmlessly. I also need to check that each EnqueueAttack caller fills attackData and hold, since the zone match now reads them. The doc comments on EnableAttackInputs, SingleAttackZone, TryEnqueue and EnqueueAttack should describe the new behaviour.

Tests should pin down the following. Inside a NoAttackInputZone, a direct EnqueueAttack call queues nothing and does not fire onNewAttack. With a SingleAttackZone set, a different attack is refused, as is the right attack with the wrong hold. The matching attack is accepted on both paths. The queue limit and the disabled component still refuse as before.